The SignalValueMean trend gives wrong values in two cases. If a channel lists electrodes that are not all in the recording, the mean is divided by every listed electrode rather than only the ones that supplied data, so it comes out too low. For a two-electrode derivation, the same pair is processed once per listed electrode, so the derivation is filtered and accumulated more than once. The mean should reflect only real data and each derivation once.

In the per-electrode trend calculation I sum each electrode's average into avg, then divide by trendDefinition.Channel.Electrodes.Count(). The loop probably skips electrodes that have no data in electrodeDataList. Those skipped electrodes still count in the divisor, so a channel of Fp1 and Fp2 recorded with only Fp2 reports half the real mean. I will keep a count that rises only where avg is added to, and divide by that. One edge needs a look: if no electrode has data, count is zero, and avg / count becomes NaN where it used to be 0. I need to check whether an earlier return already covers that case. Min and max are not affected, because they only change when data exists.

The derivation calculation loops over every electrode in the channel. Yet each pass takes ElementAt(0) and ElementAt(1), so it handles the same pair again and again. It only comes out right because of the final division by the electrode count. This wastes work, and if any filtering state carries over between passes, the second result can differ. Rather than rewrite the loop body, I will limit the loop to a single pass with Take(1) and use avg directly as the mean. A test should check three things with a constant-offset sine: the mean is not zero, a two-electrode channel with one electrode recorded matches the single-electrode result, and Fp2 − Fp1 with a flat Fp1 matches the signal alone.